The result tests, like the other UI test suites, repeat a lot of plumbing. Each suite reaches into private save fields with its own reflection snippet to make a car or girl "not owned". Every label is checked with its own assertion. Sprites and texts are read through separate calls. The three revive endings are spread over two tests that partly overlap. I want the suites to share one small vocabulary for waiting, finding, checking shown values, dropping owned items and running a paid action, so each test reads as the behaviour it checks.

Right now this file mixes two helper hosts. Host already runs commands and steps frames, while Play is used for waiting, finding objects, reading text, reading sprites and clicking. The sale-popup test casts the private `owned` field of CarSave through BindingFlags to remove car 3. The store and car-purchase suites each keep their own Drop method doing the same thing with slightly different signatures. I want one Play.Drop taking the save object and one or more ids, and I want the three copies gone along with their System.Reflection usings. The store suite can then drop cars 3 and 4 in one call.

Frame-level operations such as waiting and finding belong with Host next to Run and Frame. Play should keep what reads like a user or assertion: clicking, reading what a widget shows, and checking several widgets at once. So every Play.Wait and Play.Find becomes Host.Wait and Host.Find. Play.Sprite folds into Play.Text, so a label and a sprite are both "what this widget shows" and the logo check reads "logo_Win" the same way as a coin count. A Play.Shows that takes alternating path and expected value pairs replaces runs of Assert.Equal on text. I keep single Play.Text assertions where only one value is checked, or where the check sits between actions, as with the revive countdown.

Race currently stashes the previous PlayerInfo.girlEnhance in a static field and Leave restores it. That is state carried between tests for no real reason. ReadyTests.Open already resets girlEnhance to null. So Race takes the enhance dictionary as a `girl` parameter and sets it directly, and Leave resets it to null. That removes the static field and makes each race start from a known value. The risk is a test that relies on a non-null enhance surviving a race. The only caller passing one is the girl-bonus test, which enters its own race, so this should hold.

The revive tests overlap. The current skip test covers the timeout and the Skip button, and the "only when paid" test first covers an unpaid Revive click. All three should end the same way: the UIRevive popup closes and the logo shows "logo_Lose". I merge them into one test that loops over a null ending (wait out the rest of the countdown), "Skip" and "Bounce/Revive". Each pass also asserts the countdown reads "10" and then "7" after 3.1 seconds. That adds the countdown check to the click paths, which costs a little time but pins that the timer runs before any choice.

The paid case stays separate as PaidReviveGoesOn. The try/finally around the billing answer moves into a shared Play.Paid wrapper, so the test cannot leak a paid state into later tests. After the click it still asserts the popup closes, no logo appears after a second, and UIGame is present, then leaves the race the way it did before.

The other suites need the same treatment. ReadyTests, CarPurchaseTests and StoreTests switch to Host.Wait and Host.Find, Play.Shows and Play.Drop. Play.Text has to handle sprites before the logo assertions can pass. These tests pin behaviour: coin totals, chest rewards, level unlocks, the trial popup ordering before the fail buttons, and the sale popup's diamond cost and owned car. None of the expected values change, so a green run after the refactor is the check that the helpers are equivalent.